Closing a network handler, whether server or client, can make its receive thread log a spurious error. When Close disposes the socket, the blocked receive may return an empty datagram instead of throwing, and that gets decoded as a too-short message. Shutdown should be quiet: no error is logged, and tests should catch a regression.

Close disposes the socket under the blocked Receive in WaitForMessage. The doc comment assumes this always throws and ends the loop. In practice the final receive can also come back as an empty datagram. That data goes into DecodeMessage, which rejects anything shorter than the 2-byte opcode. That path probably logs through Debug.LogError, so every clean shutdown can produce noise. The fix is for DecodeMessage to return null as soon as `_active` is false. A closing handler has nothing meaningful to decode, and this check covers the empty datagram and any other stray last read. I'd rather not special-case zero-length data, because a zero-length packet during normal running is still malformed and should keep being reported. I also update the WaitForMessage comment.

The existing close test in NetworkTests should then assert that nothing is logged while both sides close and their receiver threads join. ScriptTests.Errors already captures exactly that, so I make it internal and wrap the close-and-join block in it, expecting an empty string.